The evolution (改造) screen's refusal paths have no test coverage. A player can hit three of them. The first is pressing send when the base card's recipe has no free material card, for example when the only candidate is locked. The second is opening the material list when no card is choosable. The third is trying to evolve a card below the recipe's required level. Gold short of the cost is a fourth. Each should show its proper popup or message, or simply stay on the screen, and it should send no request to the server and throw no exception. I want tests that pin these behaviours down so regressions are caught.

The card job tests already drive the game through the character menu with helpers such as Tap, Touch, Scroll, Field and PlayThroughGuide. There is nothing yet for the evolution scene, where every test must make the same moves. It enters via CharMenu_ButtonTouchBehaviour.Category.EVOLVE, clears the "Evolution" guide, finds the EvolutionScene, and touches the base icon of the EvolutionSummaryItem whose base card has the wanted instanceId. That brings up the standby window. I'll put this in a helper that returns the scene. It takes an enter flag, so the same helper can pick a second recipe row without tapping the menu again.

The scene swaps windows with a lock flag while a transition runs. Asserting straight after a push would race the animation. A small helper plays until isLock is false and the target window's gameObject is active, within 300 frames, and asserts that this happened. Every window change then waits the same way, and a missing transition shows up as a clear failure instead of a flaky one.

The first scenario uses the existing Ask hook to lock slot 4 before the run. With the spare Lv 1 TV locked, the Lv 20 TV's recipe (card 5) has no free material. I'll hook EngineHost.RequestSent with a counter and press send, which should do nothing. Then I open material select and check that NotCardPopup is open with "選択できる家電少女がいません。". I press OK back to standby and return to the base window. From there I pick card 4 itself, which is below its recipe's level, and press send. After 60 frames its LvPopupWindow must be open with the Lv 20 message. The message texts are compared exactly through the popups' messageLabel fields, because they are what the player sees.

The second scenario sets gold to 1000 through r.Server.SetPlayerValue. I choose card 4 as material by scrolling the material page manager to it, then return to standby. There I assert that the gold label reads "必要なゴールド: [ff0000]2000[-]", the red markup showing the shortfall. Pressing send must leave the game in the Evolution scene, with the counter still at zero.

One detail needs care. I should subscribe the counter only around the actions under test and unsubscribe right after. The first scenario never asserts the count, so there the counter mostly documents intent. The second relies on it, and it must not pick up requests from the setup or from material selection. Each run also ends by asserting that EngineHost.Exceptions is empty, because a refusal that throws would still leave the scene standing.

No production code changes. If any assertion fails, that points to a real defect in the evolution flow for a fix elsewhere, not to a change in the test.